Three logging problems need fixing. When offline mode is switched on, events stop reaching every other target that appears in a later rule. When it is switched off, any rule that was already marked final in the configuration loses that setting. Offline mode should only silence the targets it is meant to silence and restore things exactly as they were. The "Application shutting down" entry can also go missing because the flush runs before it is written; it should be logged before the flush. Crash reports built off the UI thread can fail when they read the WPF main window.

Today, the offline toggle walks every rule in the NLog configuration. For each rule that writes to a matched target, it sets `rule.Final = enabled`. That has two problems. With offline mode on, any event that matches such a rule stops there, so later rules never see it. Their targets go quiet even though nothing about them depends on the network. When offline mode is turned off, the same assignment writes `false` into those rules. That wipes out a `Final` flag that may have been configured on purpose.

I plan to leave `Final` alone entirely. When offline mode is enabled, I remove the matched target from each rule that writes to it. I record the rule and target pair in a field, `_offlineDetachedTargets`. The rule's other targets keep receiving events, and later rules still run. When offline mode is disabled, I add each recorded target back to its rule, clear the list, and let `ReconfigExistingLoggers` pick up the change. The removal happens inside what is probably a loop over `rule.Targets`. It is followed straight away by the existing `break`, so the loop never moves on after the collection changes. Enabling twice should not create duplicates, because targets already removed are no longer found on the second pass. Disabling without a prior enable just walks an empty list. One edge case still needs a look: if the configuration is reloaded while offline, the recorded rules may no longer belong to the live configuration.

At shutdown, the message currently goes through `InfoAsync`, which is probably fire-and-forget. `LogManager.Flush()` can then run before the event has been handed to NLog. I plan to build the enriched event directly with `CreateEnrichedLogEvent`, the `Info` mapping and the merged properties, and pass it to `_logger.Log` synchronously. I keep the Datadog insert as fire-and-forget, because the local flush should not wait on the network.

In the crash report, `Application.MainWindow` may only be read from the dispatcher thread. Reading it from another thread probably throws and loses the WPF section of the report. I plan to read it only when `Dispatcher.CheckAccess()` is true and record null otherwise. `StartupUri` and the dispatcher thread id stay as they are, and I update the comment to match.

Tests should cover four things. First, with offline mode on, a later rule's target still receives events while the matched target receives none. Second, toggling off restores the targets and leaves any original `Final` flags unchanged. Third, the shutdown message appears in a memory target after shutdown. Fourth, a crash report built on a background thread contains a WPF section with a null `MainWindow`.